Many player-facing texts, including menu labels, control hints, assistant messages and objective titles, are still hard-coded English or placeholder wording, so choosing French changes little. Every visible string should come from the language tables, with proper wording, so French players get a translated game.

The arena test places a target practice building from the build menu, checks that gold drops by 200_000 and the objective refunds 50_000, then expects the next active objective title from BRT_ObjectiveSystem.GetActiveObjectiveTitle to start with "Place object". That generic wording is probably a placeholder and not real copy. Once objective titles are read from the localization tables like the assistant messages, the next objective should read as placing the entrance. I assert only that it starts with "Place Entrance" and keep StartsWith, so the rest of the line can change without breaking this test. I leave the gold checks and the second build, which pays nothing more, untouched.

The test probably runs in English. So this assertion pins down the English table entry and that the objective moves on after the first placement. The French checks live in the front-end tests. The fallback test now needs a language with no file, so it probably moves from French to another language.